DeviceProfile2's defaults no longer compile. The polling-rate and lighting-effect enum members they point to have been renamed, so the profile breaks the build. Fix the defaults so a freshly created profile still starts at 1000 Hz polling with a static colour effect.

DeviceProfile2 sets default values for its properties. PollingRate defaults to PollingRate2.Rate1000Hz and LightingEffect defaults to CobraLightingEffect.Static. The PollingRate2 members are now named Hz125 through Hz8000, and MouseDevice's rate-code switch already uses Hz1000 and the others. That means Rate1000Hz no longer resolves, and Static on CobraLightingEffect probably no longer does either. I want to keep the same meaning, so I'll point the defaults at Hz1000 and CobraLightingEffect.StaticColor. I won't cast numeric values into the enums, because that would hide intent and tie the defaults to ordinals that could shift. CobraLightingEffect is a different enum from DeviceProfiles.LightingEffect, whose Static now sits at 0. I shouldn't mix the two up.

Other places that use the old member names, including serialized profiles that store names, still need checking. A test should pin down that DeviceProfile2.Create(), or a new instance, yields PollingRate2.Hz1000 and CobraLightingEffect.StaticColor.